The shop's gold list panel gets its scroll controller, but no row template. With no row to clone, the list cannot show any entries. Because of that, the gold shop cannot be driven from the scene table in tests, and nothing shows that its rows come up with their name, value, description and icon filled. The panel should come with a usable row template that has those parts already wired.

Right now the ShopGoldListPanel shape rule does one thing. It adds a ShopGoldListController on the "Content" node of a scroll view named "List" and, if `listController` is unset, wires that controller in. The controller's InfiniteScroll is left with a null `itemBase`, so it has nothing to stamp rows from. The generic pass over the panel runs before anything exists under Content. Any row I make therefore gets no automatic field filling, and its Text and Image fields have to be set by hand right there.

I'll expand the lambda. It keeps the controller in a local and still wires `listController` through SetIfNull. If `itemBase` is already set, it returns early, so running the rule twice or on a panel that already has a template does nothing. Otherwise it adds a ShopGoldListNode named "Item" under the list. It gives the node Text children for Name, ValueText and DescriptionText plus an Image for Icon, and sets the node's RectTransform as `itemBase`. That rests on Blanks.Add making a RectTransform-backed child, which still needs a look. A test should open the gold shop and check that the rows cloned from the template show their name, value and icon. It should also check that a prefab which already carries a template keeps it.